The Android UI project has moved out of its numbered folder "026_MiviNorUIDroid" into "src/MiviNor.UI.Droid". Tests that start the device process still point ANDROID_RESOURCES_DIR at the old folder, so they can't find the app's resources. They need to point at the new location.

When this test harness starts the device process, it sets several environment variables: the server URI, HOME, the web hosts, and ANDROID_RESOURCES_DIR. That last one is built as Path.Combine(Repo, "026_MiviNorUIDroid/Resources"). The repository is being reorganised from numbered folders into a src/ tree with namespace-style names, so that folder no longer exists. The device would start with a resources directory that is not there. I'll change the relative part to "src/MiviNor.UI.Droid/Resources" and keep the Repo root and the other variables as they are.

A side-panel test elsewhere does the same thing: it sets ResourceRegistry.ResourceDirectory from AppContext.BaseDirectory using the old folder name, so it moves to the new path too. Comments that mention projects by number, such as 022, 007 and 017, should be rewritten with the namespace names. I'll also search for any other remaining "026_" references. The tests that start the device and the side-panel test should both find their resources again.